The COM interop declarations for the PDF417 ActiveX control set their TypeLibTypeAttribute values as raw casted numbers: 2, 4096 and 16. A reader cannot tell what each flag means without looking up the enum values. Express these with the named TypeLibTypeFlags members so the intent is readable and easy to check, while the metadata the runtime sees stays exactly the same.

Right now PDF417CtrlClass, _IPDF417CtrlEvents and _IPDF417CtrlEvents_Event each carry a TypeLibTypeAttribute built from a cast literal: (short)(2), (short)(4096) and (short)(16). TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, and the matching members are FCanCreate = 2, FDispatchable = 4096 and FHidden = 16. So the class is marked creatable, the event source interface dispatchable, and the managed event interface hidden. I want those names in the source rather than numbers a reader has to decode.

I swap each literal for the enum member with the same value, so the emitted metadata should not change. Both constructors store the same value, so the Value property reads back identically. I'm deliberately not adding or combining flags and not touching the other interop attributes; this is only about readability. The file probably already imports System.Runtime.InteropServices, since the other attributes resolve, but that needs a quick check. A useful test reads TypeLibTypeAttribute.Value by reflection on each of the three types and confirms it equals 2, 4096 and 16 respectively.